The leaderboard code is hard to follow because its parameters and locals have vague or misspelled names. In InformtionScript and Leaderboard_Script, names like _str1/_str2, _temp, _movepos and _gObject say nothing about what they hold, and the PlayerPrefs key-prefix fields are called RandomNameList and RandomNamrGold even though they are single string prefixes, one of them misspelled. I want these renamed so each name says what it carries: a display name, a score string, a looked-up value or sprite, the victory text being animated, a spawned row. Behaviour, saved PlayerPrefs keys and public method signatures must stay exactly the same.

This is a naming cleanup across the two leaderboard classes, with no change in behaviour. Right now Set_IntegralData(string _str1, string _str2) puts _str1 into text_Name and ThisName, and it parses _str2 into ThisGold and shows it in text_integral. Its doc comment already labels the two parameters 名称 (name) and 积分 (score), so the parameter names should say the same thing. I'll call them _name and _integral, which ties them to the text_integral field they fill. GenerateLeaderboard has the same _str1/_str2 pair. It forwards them straight into Set_IntegralData and compares the first one against "我" to decide whether the row gets a flag sprite, so it gets the same two names to keep the whole call chain consistent.

VictoryText_Move takes a Transform called _movepos. That name suggests a destination position, but the coroutine waits AnimLenth.length and then destroys that transform's gameObject. It is really the spawned victory text object, so _victoryText is the honest name. The StopCoroutine call inside the else branch also passes the parameter, so it has to be updated in the same step. I'm leaving the loop structure itself alone. Whether that StopCoroutine call does anything useful is a separate question, and I'm not restructuring here.

The two Getkeys overloads both take _temp. One searches RandomName_Gold by float value, the other searches Name_National_flagNumber by Sprite. Renaming them to _value and _sprite makes each overload say what it compares against. Overload resolution for positional arguments depends only on the parameter types, so positional callers are unaffected. Named-argument callers would break, but Getkeys(_temp: ...) is an unlikely call form. A quick search for "_temp:" and "_str1:" across the project is still worth doing before I finish.

The two private fields RandomNameList and RandomNamrGold are the riskiest part. They hold the prefixes "Random_Name_" and "Random_Gold_" used to build PlayerPrefs keys. I'm renaming only the C# identifiers, to RandomNameKey and RandomGoldKey, and keeping the string values unchanged. That way existing saved data is still read on the next launch. Changing the strings would silently drop every restored name and score, because the restore branch is gated on PlayerPrefs.GetString(RandomNameKey + 0) being non-empty. Both fields are private, so every use is inside this class. That covers the restore loops, the ContainsKey/GetInt check, and the SetString/SetInt in the generation loop, and all of them have to move together or the class won't compile.

The local _gObject in GenerateLeaderboard is an InformtionScript component on a freshly instantiated row, not a GameObject, so _row fits better. I'll keep the existing comments about child order, the transparent colour on the player's row, and the float.Parse assumption, since they still hold after the rename. The misspelled class name InformtionScript and the public fields like AnimLenth stay as they are. Renaming those would touch serialized references and other scripts, which is out of scope for this change.

For verification, the project should compile, and a round-trip test should confirm that saved leaderboard data still loads. Save with the old build, run with the new one, and check that the same 40 names, scores and flags appear in the same order. The player's row should still show "我" with 1000 and no flag. A fresh install should still generate and persist names under the same Random_Name_ and Random_Gold_ keys.